When a client listing reload runs and saving the current client or committing the database fails, the error is silently swallowed. The list is then reloaded anyway, and the user's unsaved edits are lost. The user should see why saving failed, and their pending edits should be kept.

ReloadLetterAndClient first captures the current client from clientInfoPanel.Patient and the current letter index, because ClearClientList resets both. It then calls GetAndStoreCurrentClient and clientDatabase.CommitChanges inside a try block. The bare catch does nothing, so any exception from storing or committing vanishes and execution falls through into the reload. The reload reinitializes from the database and throws away whatever the user had typed. The returned success flags are not acted on either, but the complaint here is about exceptions.

I'll catch the exception explicitly and show ex.Message in a MessageBox using ResourceStrings.WarningString as the caption, with an exclamation icon. Then I return early so the list and panel stay untouched. Retrying or reloading anyway would still lose edits. The comment needs updating to match. A test should make CommitChanges throw and check that the reload doesn't happen and the client data stays as it was.